Master imports drop or mix up data. A physical site imported with an Access_Procedure value shows it blank afterwards. A user imported with a second mobile number gets that number in the country-code field, and mobile_no_2 stays empty. An import that looks things up by name, such as a physical site naming an owner while the owner list is empty, should still succeed. Every imported field should land where it belongs.

The physical site import copies Area, Address, Road_access and Notes from each row into info, but it skips Access_Procedure. The value is in the import data and never reaches the saved record. The user import assigns c.mobile_no_2 to info.cc_mobile_no_2 and never sets info.mobile_no_2. That is a copy slip. I fix it by mapping each source column to the field of the same name, which also matches how the first mobile number is handled.

The empty-list case comes from GetDataTable. It returns null only when ReturnCode is not Ok. Otherwise it passes retObj.JsonDataTable straight to ABConvert.JsonToDataTable. When the service answers Ok with no rows, the JSON is probably empty. The resulting table is then probably missing, or has no id and name columns, so the name lookups in the import fail. I could guard every caller, but fixing it in one place is cleaner. When the JSON is null or whitespace, I return an empty DataTable with id and name columns, so callers see "no match" and not a broken table. The null return for a non-Ok code stays as it is, and I update the summary comment to describe both outcomes.

Tests should cover three things. An imported user should show cc_mobile_no_2 and mobile_no_2 as two separate values. A physical site imported after mst_site_owners is cleared should still succeed. Displaying that site should return its Access_Procedure text.